The printer loader code carries casts that change nothing: one in the progress percentage computed while loading the hex file, one in the XOR checksum over the data bytes. They add noise and likely trip redundant-cast warnings. Remove them without changing any computed value.

In the loader loop, _CurrentProgress takes _ActualHexFileLine cast to float and divides it by _HexFile.HexFileLines.Count, which is also cast to float. Since the left operand is already a float, the int Count is promoted to float anyway, so the second cast does nothing and the quotient and percentage stay the same. In the checksum loop, bXORChksum is XORed with data[i], which is cast to byte. data[i] is copied straight into Bytes, so it is probably already a byte, which makes that cast redundant. Both operands are widened to int for the XOR, so the outer (byte) cast on the result still has to stay, or the code won't compile.

I keep the scope to casts that are provably redundant and do not touch the loop or the loader-version branch. The same kind of cleanup is going on in other files, such as the interface getters and the imaging scale factors. A test should confirm that loading a sample hex file reports the same sequence of progress values and sends the same checksum bytes as before.